The document-management client in the printer configurator still depends on old service-reference and transfer-schema namespaces. As a result, names like FileCabinet and KeyValuePair are unclear or no longer resolve. It should build against the platform REST contract model, so its web-basket browsing keeps working.

The client currently imports ConfigurationServiceReference, WAFServices.Clients.Search and DesktopCoreServices' DWJobsTransferSchema alongside RalviVik.Platform.Contracts.Model. Those older namespaces probably define their own FileCabinet and KeyValuePair. Now that the rest of the configurator speaks the platform contract, a bare FileCabinet or KeyValuePair here is either ambiguous or points to the wrong type. The new result types, such as GetBasketsResult, carry lists of the platform FileCabinet, so the client has to produce exactly that type.

I'll drop the three stale imports rather than qualify every use. I'll then pin the two names with aliases to the platform model. The FileCabinet alias goes inside the namespace block, as in BasketDocSelectionDlg. That way it wins over any FileCabinet still reachable through the remaining WAFServices usings, such as DataContracts.Common or Clients. I still need to check that nothing else in the file used those removed namespaces. The check is that the project builds and that basket listing and document fetches yield platform-model objects.